The helper class in the ActionDispatch namespace carries a long tail of alias methods. Each just forwards to IsLawEnforcementPed, MatchesGangGroup, HasPrimaryGroupType, IsGangMember or IsPlayerInGang. Many of the names say something different from what the method does. IsPlayerOrPlayerAlly and IsStoryOrMissionCalmPed only check for law enforcement, IsLawProfile and IsActiveGang only check the gang group, and IsEnabled(Config) only checks gang membership. Callers misread these easily. Please trim the unused, misleading aliases so the class's surface matches its real checks, and keep anything that is still called.

Right now the class has a block of one-line wrappers under "Same as …" summaries. Matches, IsPlayerOrPlayerAlly and IsStoryOrMissionCalmPed forward to IsLawEnforcementPed. IsLawProfile and IsActiveGang forward to MatchesGangGroup, and IsGangProfile forwards to HasPrimaryGroupType. The overload IsWitness(Ped, Config), plus IsActiveInWorld and IsAbleToWitness, forward to IsGangMember, and IsEnabled(Config) forwards to IsPlayerInGang. The problem is the names. Almost none of them describe the check behind them, so a reader at a call site can't tell what is being tested. The IsWitness overloads are a good example: the one-argument form means "law enforcement" and the Config form means "gang member".

I'm dropping those aliases rather than renaming or documenting them. They add no behaviour, and callers can use the real predicate directly. I'm keeping the ones that are probably still referenced elsewhere: IsWitness(Ped), both A overloads and IsAvailable. A is an unclear name, but it stays until its callers are sorted out. Before deleting anything I need to search the project for every removed name. Overloads matter here in particular: removing IsWitness(Ped, Config) must not break calls that rely on the one-argument IsWitness. Any call site I find gets pointed at the underlying method with the same arguments, so behaviour doesn't change.

Since the remaining methods are untouched, the main check is that the project still builds. A test could confirm that the kept aliases still return the same result as their targets. For example, IsWitness(ped) should equal IsLawEnforcementPed(ped), and IsAvailable(ped, config) should equal IsGangMember(ped, config).